The asset settings mapping can't describe hardware-sized assets, slots, basic settings or container assets. There are no such settings flags, and the byte-sized flags enum has no free bits left for them. We need these categories so asset types can be configured correctly.

AssetTypeSettings is a [Flags] enum backed by byte, with each value a single bit. The highest current flag, AppliableViaSpecialFeature, sits at 0b00100000, so only two byte bits remain free. I need four new categories: Slot, HardwareSize, BasicSettings and ContainerAsset. The first two fit in the last byte bits, but the other two need bits 8 and 9, so a byte can't hold them. Widening the underlying type to ushort is the smallest change that keeps every value a single bit. Reusing or combining existing bits would break HasFlag semantics. The doc comment saying "within a byte" has to drop that wording.

The settings dictionary maps Undefined to AssetTypeSettings.None, but the zero member is Nothing, so that entry must use Nothing. Other entries already combine HardwareSize with Placable. Any code that casts these flags to or from byte, or serializes them as a byte, probably needs a look. A test should pin down that each member is a distinct power of two and that OR-ed combinations keep both bits.